The DRABETROParameters form code goes through short aliases that are hard to read: fjr for the parameters record and cdi for the worker control, plus cdd/cdf/cdh and cdj…cdn. The goal is for the code to use meaningful names so readers can follow it, with no change in behaviour.

In the test-notification button's clicked handler, the code reads form.cdi.text() twice. The first read checks that a worker is chosen. The second looks up the worker with HcmWorker.findByPersonnelNumber. It also checks form.fjr.DisablePushNotification before calling pushNotification. cdi is only an expression-bodied property that returns WorkerNameControl, and fjr casts DRABETROParameters_ds.cursor(). The aliases add indirection and hide what is being read. I am removing them in the form's partial declarations and renaming fjr to parameters, not deleting it. I keep it because the record comes from a cursor cast and many handlers use it. Controls like cdi are plain renames, so I point those call sites straight at WorkerNameControl.

Every place that uses the aliases has to change in the same pass, or the build breaks. That includes the lookup, modified and upload handlers in the other pieces. cdo and cdp go too: cdp becomes removeCoCExecStack, and cdo duplicated getCoCExecStack. The behaviour should stay the same. A blank worker still only gives the warning and does not call base.clicked. If notifications are disabled, even the test send is blocked. A test should pin both of those down.